The device information page polls the sensor's IO-Link status on a hard-coded one-second interval. That interval should come from the app's shared configuration, so the polling rate stays consistent with the rest of the app and can be tuned in one place instead of in this page model.

Right now the page model builds checkSensorStatusTimer with a literal 1000 ms and hooks CheckDeviceSensorStatus to its Elapsed event. That magic number is the only place this page's IO-Link status polling rate is defined. If the rate needs adjusting, or has to match other IO-Link status polling elsewhere, someone has to find this literal. I'll point the timer at a named value in Constants, TimeInMSforIOLinkStatus. I'm not making it a constructor parameter or a per-page setting, because the other tunables here probably already live in Constants.

Since no other code file changes alongside this, TimeInMSforIOLinkStatus probably already exists in Constants, and I should confirm that. I also need to check its value is a sane positive millisecond count. System.Timers.Timer throws if the interval is zero or negative. A very small value could also stack Elapsed callbacks if CheckDeviceSensorStatus runs long. The event wiring, subscriptions and menu selection stay as they are. A test should assert the timer's Interval equals the constant.